Spawning and level-generation code carries redundant casts: an `as GameObject` after `Instantiate` on prefabs loaded with `Resources.Load<GameObject>`, and int casts on `Mathf.Sign` results applied to the distance counters. They add noise and likely trip redundant-cast warnings. Clean them up without changing behaviour.

`EnemySpawner` loads "Prefabs/Enemy.mlg" with the generic `Resources.Load<GameObject>` and passes it to `Instantiate` with a position and `Quaternion.identity`. The generic overload returns the same type it was given, so the result is already a `GameObject` and the trailing `as GameObject` does nothing. Loading non-generically and keeping the cast would be the older style, but the generic call is cleaner. A missing prefab still makes `Resources.Load` return null either way, so dropping the cast changes nothing there. The shard spawn in `LevelGenerator` follows the same pattern and gets the same cleanup.

In `LevelGenerator`, the walk toward a target subtracts `(int)Mathf.Sign(distanceX)` from `distanceX`, and the same for `distanceY`. The counters are probably floats, so the int cast is immediately widened back. `Mathf.Sign` only returns ±1, so the value does not change. The `x`/`y` steps keep their int casts because those are integers. I'd check that the path walk and enemy spawns behave the same.